The level and star handling code parses the saved "Selected_Stage_Level" value into locals named temp1 and temp2. In SetStars, the star count is held in a loop-style variable called i, right beside a real loop index j. These names say nothing about what the values hold. That makes the stage/level parsing and the star display logic hard to follow and easy to get wrong when editing. I want these locals renamed so their purpose is clear from the name alone. Behaviour must stay exactly as it is.

Right now LevelManager reads PlayerPrefs "Selected_Stage_Level" in three places: the setup code, SetNextLevel and CheckForStar. Each time it stores the raw string in temp1, splits it on '_' into temp2, and then parses temp2[0] as the stage or temp2[1] as the level. In the setup code, temp1 is also compared against each _level[i]._name to choose m_currentLevel. CheckForStar uses temp2[1] a second time further down, in the else branch that unlocks the next level. Nothing about the logic is wrong. The trouble is the names: "temp1" hides that this is the full "stage_level" string, and "temp2" hides that it is the split stage and level pair.

I'll rename temp1 to selectedStageLevel and temp2 to stageAndLevel in every method that uses them. That includes the later reuse in CheckForStar, where a missed name would fail to compile rather than quietly change behaviour. I'm leaving tempStage, tempLevel and tempStageLevel alone for now. Their names already say roughly what they hold, so the gain from renaming them is smaller. Pulling the repeated split-and-parse into a shared helper is tempting, but it would change structure, not just names. For the same reason I'm not touching the missing-key case, where an empty string makes int.Parse throw, as the existing comment notes. Both belong in a separate change.

SetStars.SetStarsOnLevel has the same problem. The PlayerPrefs star count lives in i, and the loop index is j, which reads backwards. Renaming i to starCount makes the loop bound and the 0/1/2 branches self-explanatory. The branch conditions and texture assignments stay as they are. That includes the existing weakness that a stored count above the array length would index past _stars.

Since all of this is renaming local variables, nothing outside these methods can see it: no PlayerPrefs keys, public members or inspector fields change. A check should confirm that the key strings are byte-for-byte the same, such as "Stage_" + stage + "Level_" + level + "_stars" and the "_Level_…_Lock" key. It should also confirm that a saved "2_3" still gives stage 2, level 3, the same next-level string and the same star textures as before.